The pipe read handler in the Outlook add-in, the one that parses a semicolon-separated parameter string and builds a mail item from it, uses local variable names that mislead. A DateTime is named as if it were a string. A UserProperty is named after a flag GUID. The `.mailsync` file info is called `fin2Attach2`, and some names carry unclear `_n` suffixes. These names make the parsing and attachment logic hard to follow. The locals should get names that describe their type and role, with no change at all in how the method behaves.

The handler splits `arg_readtext` on ';' into an array called `strings`. It walks that array with a loop variable `szString`. Index 0 holds the number of attachments, and the next n entries are attachment paths. After that come tagged entries: @@MAILADDRESS@@ (optionally followed by @@MAILNAME@@), @@MAILSENT@@, @@SUBJECT@@, @@PREVIEW@@ and @@DATETIME@@. The date is parsed with the "yyyy-MM-dd HH:mm" format into a variable named `strtimeSend`, which is a DateTime despite the "str" prefix. If that time is later than DateTime.Now, the code finds or adds an "FSendTime" UserProperty held in `flaguidsendtime`. It also writes the X-Priroza-FSendTime MAPI property.

Further down, recipients are built by iterating `strAddress` with `strCurrentMAPIAddress_n`. A stripped copy is called `strCurrentMAPIAddress`, so the two names differ only by a suffix that says nothing. The attachment loop uses `i_n` and pairs `fin2Attach` with `fin2Attach2`, and the second one is really the `.mailsync` companion file.

The trouble is readability, not behaviour. These names sit right next to each other and are easy to swap. That matters here because the logic depends on which file exists: the original attachment or its `.mailsync` sibling. It also depends on whether the raw address or the prefix-stripped address is being tested. I want the names to follow the Hungarian-style convention the file already uses (`str`, `b`, `i`, `fin`). So `strings` becomes `saParams`, `szString` becomes `strParam`, and `strtimeSend` becomes `dtTimeSend`. `flaguidsendtime` becomes `upSendTime`, `strCurrentMAPIAddress_n` becomes `strRawAddress`, `i_n` becomes `iAttachment`, and `fin2Attach2` becomes `finMailSync`. I keep `fin2Attach` and `strCurrentMAPIAddress` as they are, because they already read correctly once their partners are renamed.

I considered going further. I could pull the tag parsing out into a helper, or replace the index trick in case 0 with something clearer. That trick sets `i = 1`, loops up to `iNrOfAttachments + 1`, then decrements `i`. Either change would alter control flow. A rename should be trivially reviewable, so I leave the structure alone. I also leave the odd behaviour where the attachment-count entry still falls through to the StartsWith checks.

The renames have to be complete within each scope. `strings[i]` and `strings[i + 1]` appear both in the attachment collection and in the mail-name lookahead. `strtimeSend` appears in the `out` argument, the comparison, and four `ToString` calls. `fin2Attach2` appears in three `CopyTo` calls and two log messages. `i_n` appears in the `.mailsync` delete and the final attachment delete. `strCurrentMAPIAddress_n` appears in the '@' check and the FAX:, SMS: and ':' branches. Missing one occurrence would simply fail to compile, since the old names go away. The real risk is confusing `strRawAddress` with `strCurrentMAPIAddress` while editing those branches. I must keep the prefix tests on the raw value and the whitespace checks on the stripped value. Log message text stays byte-identical.

A test should feed a parameter string through the handler and check the resulting mail item. The string should contain two attachments, an address with a name, an address without a name, a subject, a preview flag and a future @@DATETIME@@. The test should confirm the same recipients and subject as before, FSendTime formatted "HH:mm dd.MM.yyyy", and that a `.mailsync` file is copied and deleted. Where Outlook interop makes that impractical, a successful build plus a careful read of each renamed scope is probably the realistic check.